Instrument lookup fails when an instrument is registered under a plain ID that contains no "#". Asking for that bare ID never finds it, because only keys of the form "ID#suffix" match by prefix. Registrations without "#" should be found directly, while existing prefix matching keeps working.

Today the lookup splits on whether the requested instrument string contains "#". With a "#" at position greater than zero, it requires an exact key in _instrumentList. Without one, it falls into the else branch, which, going by the existing comment, looks for the first key whose prefix before "#" equals the requested ID. The comment says outright that keys without "#" are never found this way. So an instrument registered under a bare key such as "Foo" cannot be retrieved by asking for "Foo". That is the bug.

The smallest fix is an extra branch between the two: if there is no "#" but _instrumentList contains the exact key, use it. Otherwise fall through to the existing prefix scan. An identical key then wins over any "Foo#x" entry, and "Foo#x" lookups behave as before. I'll update the comment to match. Tests should cover three cases: a bare registered key is found; a bare ID with only "#"-suffixed keys still resolves by prefix; when both exist, the exact key is chosen.